The stages viewer reacts to settings-change notifications using older event categories. It does not rebuild when the elements window changes the tree structure, so removed elements linger in the first view. The viewer should follow the current notification scheme. That keeps removed elements out, rebinds the shell on common options changes, and recreates fixed columns when the sources or this module's own settings change.

Today the handler refreshes the panel only when the element is ElementType.watch and the flags include incomingMessageForModule. It reassigns the shell for ElementType.regular with moduleCommon. It recreates the fixed columns through UpdateParameters(shellProvider, true) on sourcesInfo, or on regular plus module. These categories no longer describe what the notifier sends. A structure edit from the elements window never triggers RefreshPanel, so deleted elements stay visible in the first view.

I'll key RefreshPanel on SettingsType.Structure for any element, because a tree change matters however it arrives. Shell reassignment moves to ElementType.Options with Common. Column recreation fires when types equals Filter exactly, which covers the shell's sources being placed, or on Options with Individual. I'm using equality for Filter, not HasFlag, so a combined notification that includes Filter doesn't rebuild the columns on its Filter flag alone. Whether the senders really send Filter alone still needs checking. The renamed enum members also need updating wherever they're used elsewhere. A test should confirm that removing an element drops it from the first view. It should also confirm that a Filter-only notification recreates the columns, and that Common alone does not.